The ECP downloader add-in still has hard-coded English strings scattered through its code: the "Electrical Content Portal" name used for the tooltip, ribbon label and progress dialog titles; the "Electrical Content Portal Downloader" caption used in error boxes and format arguments; the "ECP" abbreviation; and the downloader's process name. Localization checks flag these literals, and they are easy to get out of sync. These are product names that must never be translated. They should live in one clearly non-translatable place, and what users see and how the add-in behaves should stay exactly the same.

Right now the add-in repeats the same literals in many places. "Electrical Content Portal" is the `Tooltip` override, the return value of the method that gives the label for the Electrical Schematic Design soft type, and the title set on `EwDialogProgressX` both while unarchiving and while loading the downloader. "Electrical Content Portal Downloader" is the caption of every error message box: the missing executable, the CefSharp DLL load failure, the process already running, and the timeout. It is also an argument to several `string.Format` calls built on translated templates such as `k_EW_STR_ECP_DISPLAY_SIDE_PANEL_FOR` and `k_EW_STR_ECP_LOADING_DOWNLOADER`. "ECP" goes into the cannot-load-addin and time-out messages, and "ECPDownloader" is passed to `Process.GetProcessesByName`.

The problem is not wrong behaviour. It is that these are bare string literals in code that is otherwise localized through `ResourceMapping.LoadStrEwiUiRc`. A localization scan cannot tell an intentional product name from a forgotten translation. Copying the same name into eight or so places also invites typos and drift. I want each of these values defined once, in a place that clearly marks it as not to be translated.

I could put them in the translatable resource set behind `EwUiCommonResourceText`. That is the wrong signal, because translators would then be invited to localize a brand name and a process name. I could also use private `const` fields in the class. That would remove the duplication, but the literals would still sit in code and look the same to the scanners. A dedicated resource, `NonTranslatableResource`, keeps the values out of the code and states the intent. I'll refer to its properties `ElectricalContentPortal`, `ECPDownloader`, `ECP` and `ECPDownloaderProcess` everywhere the literals appear now. I still need to check whether that resource already exists for this project with these entries. If it doesn't, I have to add them, with a generated accessor, using exactly the current text.

The process name is the one value where exactness matters for behaviour, not only for display. `GetProcessesByName` matches on the name without the extension. If `ECPDownloaderProcess` drifts from "ECPDownloader", the check that stops a second downloader from starting silently stops working and the duplicate-instance error never appears. I'm keeping it as a separate entry from the display caption `ECPDownloader`, even though the two names are similar, because one is a user-facing label and the other is a technical identifier. Merging them would be a trap. The format calls keep their argument order and position, so placeholders in the translated templates still line up.

Nothing else in the flow changes. The `ControlImagePath` resource name, the `--tmpFolder` argument building, the return values, `EwErrorCode.EW_INVALID_OBJECT` and the `TimeoutException` handling all stay as they are. The only difference is where the strings come from. If any other code in the add-in uses these same literals, it should probably move to the same entries, which still needs a search across the project.

A test should pin down that each resource value equals the text used today, especially that the process-name entry is exactly "ECPDownloader" and the caption is exactly "Electrical Content Portal Downloader". It should also check that the tooltip and the soft-type label still return "Electrical Content Portal" for Electrical Schematic Design and an empty string otherwise. Finally, it should confirm that the formatted messages still contain the product name where the placeholders expect it.